When a player previews a locked fighter skin in the customise detail view and the unlock is refused with "Not enough shards!", the view should return to the skin actually equipped, with the dummy wearing it, both right away and after the detail closes.

Tapping a skin card in the fighter detail view swaps the preview dummy to that skin, so the dummy becomes "R001_1 dummy". The existing test only covers a refused weapon skin: the shard count stays at 3 and the account gains no skin 1. Nothing checks what happens to the fighter preview after a refusal. The dummy probably stays on the previewed skin after the alert, and the detail header probably keeps describing the locked skin instead of the equipped one. That leaves the screen showing something the player does not own.

The right behaviour is to rebuild the detail on the equipped skin after a failed purchase, so the name, status and dummy all agree. I will pin this down by continuing the existing test. It dismisses the weapon alert, closes the detail view, opens the fighter tab and previews skin 1. It then asserts the preview dummy, confirms the unlock and waits for the shard alert. After that it expects "Kaze", "SELECTED" and "R001 dummy" together. A second edge case is closing the detail view afterwards. That must not re-apply the preview, so the test checks that the dummy is still "R001 dummy".